The vector compilation code hard-codes 64 as the number of shapes per leaf node. It appears in the node-building loop and in the leaf-emitting loops, and another compiler file repeats the same literal. If the tile capacity ever changes, these copies can drift apart. The leaf capacity should come from a single definition so that all of these places stay consistent.

Right now the greedy grouping loop grows a node by counting up to 64. The leaf-emitting loop steps through ShapeData in strides of 64 and writes each shape of a run with an inner bound of i + 64. The other compilation file has the same stride-and-bound pair. All of these must agree on one capacity, and the reader probably expects it too, since it leaves unused slots of a short final leaf at their defaults. I want the value to live on VectorNode as SHAPES_PER_TILE, because the node is the thing whose capacity is being described, and to use it everywhere. Making a private const in each file would bring the drift risk back.

The behaviour must stay identical. The last partial leaf is still cut off by the j < ShapeData.Count check, so 200 shapes still give leaves of 64, 64, 64 and 8. The comments that say 64 and 63 can stay, but they describe the current value. The reader side probably needs a look to see whether it has its own 64. A test should compile a shape count that is not a multiple of the capacity and check the leaf counts and the stream offsets.